TimedAction can count time either in scaled game time or in unscaled real time, depending on a constructor option. This lets timers run on during pauses or slow motion. Every timed action should follow scaled game time so pausing and time scaling affect all of them alike.

Today TimedAction keeps an unscaledTime flag that is set in the constructor and defaults to false. A private Now() helper returns Time.unscaledTime or Time.time depending on that flag. Start() sets end to Now() plus lifetime, and TrueDone() checks whether Now() has reached end. Any caller that passes true gets a timer that ignores Time.timeScale. That timer keeps ticking while the game is paused or slowed, unlike every other TimedAction. I want a single time base rather than a per-instance choice, so I'm removing the flag and the helper and reading Time.time directly in both Start() and TrueDone().

The constructor loses its second parameter. Any call site that passes a bool will stop compiling and has to be reduced to just the lifetime. Those calls probably live in the other files being touched, and I still need to check each one to confirm it really wants scaled time. StartLifetime should keep working as long as it routes through Start(), but I need to check that. A test should confirm that with Time.timeScale at zero, TrueDone() stays false after real time passes, and that it turns true once scaled time reaches the end.